The batch-entry form frmBE still refers to the host-type enumeration as Parametrage.TYPE_HOTE. That name no longer matches the enumeration the rest of the project uses, Parametrage.TypeHote, so the form does not build. The form's behaviour should stay exactly as it is. When the Hote_EleCom column holds a comma-separated list of host types, it is replaced by the first type found in the order client, agency, contractual. If none of those is found, it becomes empty.

Today, when a row's Hote_EleCom value contains a comma, frmBE turns that concatenated value into a single label. It does this by checking, in order, for the localized strings that rmTypeHote returns for CLIENT, AGENCE and CONTRACTUEL. It keeps the first match and otherwise writes String.Empty. Every one of those lookups goes through Parametrage.TYPE_HOTE. The project's host-type enumeration is named TypeHote, and it now carries Agence and Contractuel members among its new values. The form is left pointing at a name that does not resolve.

I point each reference at Parametrage.TypeHote and keep the member names. VB is case-insensitive, so CLIENT, AGENCE and CONTRACTUEL bind to the enum's members without further edits, although I still want to confirm that a Client member exists. I could instead declare a TYPE_HOTE alias, the way aliases are being added elsewhere for TSCompta. That would leave two names for one concept in a form we own. Using the canonical name is cleaner. The ordering and the empty fallback stay untouched.

One point still needs a look. The new members have their own numeric values, for example Agence is 89 and Contractuel is 90. I need to check that rmTypeHote.GetString resolves them to the same labels that Perso.vb concatenates into Hote_EleCom. If it doesn't, the Contains checks would stop matching. A test should cover four cases. A mixed list containing the client label collapses to the client label. A list with only the agency and contractual labels collapses to agency. A list with none of the three becomes empty. Values without a comma are left alone.